When the period combo box is moved to a different parent, the previous parent keeps calling its Paint handler. Only the current parent should drive list filling. Stale subscriptions also keep the old parent tied to the control.

Right now PeriodComboBox_ParentChanged hooks Parent_Paint on whatever Parent is current. Nothing ever unhooks the previous parent. Reparenting the control, or taking it out and putting it back, leaves the old container's Paint event pointing at Parent_Paint. That handler keeps running from a control the combo box no longer belongs to. The old parent also holds a delegate back to the combo box.

By the time ParentChanged fires, Parent already holds the new value, so the old one can't be read from it. I'll store the parent whose Paint event I hooked in a field. On each change I unsubscribe Parent_Paint from that stored parent if it is non-null, then record the new Parent, which may be null. The existing subscribe path stays as it is.

A test should reparent the control between two panels and check that painting the first panel no longer fills the list. It should also check that setting Parent to null leaves nothing hooked.